In the output plugin, the private flag that controls whether variable names go out as a header row is named `valList`. It is assigned from the constructor's `varlist` parameter. The name reads as "value list" and invites confusion with value output. The field should carry a name matching what it controls, so the header logic is easier to follow.

The class stores the constructor argument `varlist` in a private bool called `valList`. The write routine checks `valList == true` before looping over `headerCount` to emit the header. `samList` sits beside it with a consistent name. `valList` is the odd one out, and it suggests a list of values rather than variables. Nothing about behaviour is wrong. The mismatch between parameter and field is a readability trap, especially next to fields like `missVal` that really do concern values.

I'm renaming the field to `varList` at its declaration, the constructor assignment and the header check. The default of false stays. Because the field is private, nothing outside the class can reference it. I'll still search this file for any other uses of the old name I might miss. No test needs to change. Existing output tests with and without the variable list flag should produce identical files.